There is no way to get a skill's tree from its ID; only the reverse lookup, from tree to ID, exists. Code that works by skill ID needs that tree. A skill without a tree should get an empty one that stays with it, so its state is not lost.

Today the only helper over `SkillTreesLookup` is `GetSkillID`. It walks the entries, compares each tree by reference, and shows a banner and returns 0 when the tree is missing. Going from ID to tree means each caller touches the dictionary directly. That caller then has to know the lookup may still be null until `LoadSkillTrees` runs. It also has to decide on its own what to do when an ID has no entry. I want a single accessor that loads the trees lazily if needed and then does a `TryGetValue`.

For a missing ID I could return null, but that puts null checks on every caller. Instead I create an empty `SkillTree` and add it to the lookup under that ID. This has two effects. Repeated calls for the same ID return the same instance, so changes made to it persist. `GetSkillID`, which compares by reference, will also find that tree later rather than showing its "not found" banner.

A test should check three things:
- two calls with an unknown ID return the same object;
- `GetSkillID` on that object gives back the ID;
- a call made before any load still works, probably because `LoadSkillTrees` fills the lookup.

The call sites that currently index the lookup directly still need a look so they can be moved to the new accessor.